The static creator field in ProjectWrapFactory is called createWizardProject, yet it only wraps a DTE Project in a ProjectWrap. Nothing about it relates to wizards. The name misleads readers, so rename it to describe what it actually does. Behaviour must stay exactly the same.

ProjectWrapFactory keeps a private static ProjectWrapCreator<ProjectWrap> that turns a Project into a new ProjectWrap. The private constructor passes this creator to the base factory. The field is named createWizardProject, which suggests it builds a wizard project. It doesn't; it is just the shared creator for the base class. I want the name to match its type and role, so I'll rename it projectWrapCreator and update the one use in the constructor's base call. The field is private, so I don't expect other files to reference it, but a quick search is worth doing. The lambda and the singleton instance stay as they are.

A few small tidy-ups in the configurator are related. The local selectedProjects becomes selectedProject, because it holds a single project from GetForFirstSelectedProject. No test should change: the factory's output is identical and only a private identifier differs.